The array-literal parser rule calls `ConstantNode.ehi()` before it builds each array constant. That name says nothing about its purpose. Other call sites already use a readable name for the same static-initialization step on `ConstantNode`. This rule should use the same readable name, so the codebase is consistent and easier to follow. Parsing behavior must not change.

This rule builds a `ConstantNode` in three places: for an empty `[]` positioned at the closing bracket, for a list of elements gathered until the token of type 93, and for a single-element array. Before each construction it calls `ConstantNode.ehi()`, which appears to be the class's static-initialization hook. The name is unclear. Elsewhere, `VariableNode` spells the same step `EnsureInitialized`, and in `ScopedExpression` the matching step on `BinaryOperation` is spelled `InitializeStatics`. I am renaming the member on `ConstantNode` itself, so every caller of `ehi()` must switch in the same pass, or the build breaks.

The other parser rules that build constants need the new name too: numbers, booleans, strings, the empty-formula constant, and loop defaults. So do `UserFunctionCall`'s constant folding and `ScopedExpression`'s TRUE filter. A wrapper that keeps the old name would only preserve the unclear spelling, so a straight rename is cleaner. Nothing about argument order or positions changes. Existing parser tests should pass unchanged, and a test that array literals of zero, one and several elements still parse would pin it down.